The storage interface and its implementation use misleading parameter names. Methods take an OrderReceipt but call it "orderItem", and the duplicate-stamp out parameter is named "namesSameExcisesStamp" even though it returns barcodes, not names. Rename these so the signatures say what they actually carry.

Today `IStorage` names the `OrderReceipt` parameter `orderItem` in `Delete`, `HasExciseStampForDeleted` and `SaveOrUpdate`. That reads as if a single line item is passed, when it is a whole receipt with its own `Items` collection. The implementation's summary on `HasExciseStampByTime` already says the output lists barcodes, not names. The out parameter `namesSameExcisesStamp` contradicts that and is also awkwardly worded. I'm renaming the receipt parameter to `orderReceipt` and the out parameter to `sameExciseStamps`. `notFoundNames` stays, because that method really does return product names. `MapPastOrderIdToCurrent` is already clear.

The renames have to be mirrored in the storage class, in each body that refers to them. While I'm in `HasExciseStampByTime`, I'll drop the no-op `.Select(c => c)`. It doesn't change the result. Callers that pass arguments positionally are unaffected. Any that use named arguments still need a look. There is no behaviour change to test beyond the build succeeding and existing tests passing.